The subtitle track item no longer builds against the reorganized extension helpers. The UTF-8 conversion it uses for the subtitle path and font goes by another name now, and some general extensions have moved to a shared namespace. It should compile again and hand the native subtitle context the same path, font and timing values as before.

When it builds its AssContext, the subtitle item converts FileName and an empty font string to UTF-8 bytes through TimelineBuilder.UTF8Byte2Value, and it takes offset, start and end from TimeOfStartFrame and innerClipTime, dividing start and end by 1,000,000. The image clip now calls the conversion as TimelineBuilder.UTF8ByteValue instead of as an extension method, so I'll use that same static call for both path and font. A lingering old name or an extension-style call would probably break or fall out of step. Other files also add a using for Zenvitor.Infrastructure.Extension, where shared helpers such as StreamExt now live, so I'll add it here too.

Reactive.Bindings and ReactiveUI probably both declare types with the same simple names, ReactiveCommand likely among them. With both imported at file level, those names become ambiguous. I'll move the Reactive.Bindings using inside the namespace block, as the sibling files do, so it takes precedence over the outer imports without renaming anything. A test should confirm that the path and font bytes match FileName and an empty string, and that offset, start and end are unchanged.